When an operator's approval limit is applied, the purchase order filter only matches orders whose Total equals that limit exactly. It should return every order the operator is allowed to approve, from zero up to and including their limit.

Right now, when IdOperadorLimite is greater than zero, the code loads the operator through BusinessFin.FuncBo.getbyId and converts AUTORIZA_OC_LIMITE to VlrLimite. It then appends a "Total >= @n" clause and binds VlrLimite to it. It goes on to append a "Total <= @n" clause, which presumably binds the same limit. The comment even says both bounds use the same value. The result is an equality filter, so an operator with a limit of, say, 5000 only sees orders of exactly 5000.

The smallest fix is to bind decimal.Zero to the lower bound and leave the upper bound, the clause strings and the controle numbering as they are. That way the parameter indexes line up exactly as before. I could drop the lower clause entirely, but keeping it at zero preserves the parameter layout and also leaves out negative totals. Orders at exactly zero and exactly at the limit are included. I'll rewrite the comment to match. A test should check that an order below the limit now appears, one at the limit still appears, and one above it does not.